The log control no longer compiles reliably. Its unqualified references to the shared CONFIG object (the journal settings, gradient colours and journal folder) can resolve to the wrong thing, and the same problem affects the editor classes. Splitting a journal path into folder and file name also breaks on any path without a backslash: it throws instead of returning a result. The control should always reach the application's global configuration without ambiguity. It should also accept any reasonable path, so that opening, displaying, saving and cleaning up journal copies keep working whatever path the configuration supplies.

Right now LogControl reads the shared configuration through the bare name CONFIG in several places. JConf is initialised from CONFIG.JOURNAL. The log source is created from CONFIG.JOURNAL.mFile. Close compares the shown file against that same path before deleting temporary copies. The painting code takes ToolWindowsC1 and ToolWindowsC2 from CONFIG.GENERAL. EnregistrerSous takes the initial folder from CONFIG.GENERAL.mLibs and copies the main journal file. Each of these depends on how the compiler resolves CONFIG from inside this class.

The cause is probably VB's case-insensitive name lookup. Something named Config, most likely the SELRAZO.Config namespace that holds the Déclarations module, sits closer in scope than the module member CONFIG. So the bare name binds to the namespace instead of the variable, or becomes ambiguous. The editor classes, ClasseEDITEUR and ClasseEDITEURNew, hit the same problem in ReInitOptions and in their procedure lookups, so they need the same treatment.

I could rename the module member or the namespace, or add an import alias. All of those reach into every file that uses CONFIG, and they need a decision about naming across the project. Writing the full path, Global.SELRAZO.Config.Déclarations.CONFIG, at each use is verbose but leaves nothing to lookup rules. It also changes nothing about which object is used at runtime. I am keeping JConf as a field and am not caching the configuration elsewhere, so the timing of each read stays the same. The remaining bare CONFIG uses in this file and elsewhere still need a search.

PathEtFile has a separate problem. It uses LastIndexOf("\") and two Substring calls, and the comment admits that a path with no backslash makes Pos -1, so Substring(0, -1) throws. I'll use Path.GetFileName and Path.GetDirectoryName instead. File.Copy is already called unqualified here, so System.IO is probably imported, but I should check that nothing in LogControl is named Path. The editor class does have a Path() function, which is why that file needs System.IO.Path written out in full. There I also want SaveFile to build its target with Path.Combine rather than joining with a literal backslash.

The edge cases behave differently now. A bare file name gives that name as mFile and an empty mLib instead of an exception. A path directly under a drive root such as C:\x.log gives "C:\" as the folder where the old code gave "C:". A trailing separator gives an empty file name. A bare root gives Nothing for the folder. Forward slashes now split as well. Null input returns Nothing rather than throwing, and invalid path characters may still raise ArgumentException on older frameworks. Callers of mLib that append their own backslash could end up with a doubled separator for root folders, and that needs a look.

Tests should pin down PathEtFile for four inputs: a normal nested path, a root-level file, a name with no directory, and a path using forward slashes. They should also check that the control loads the journal named in the configuration, and that Close deletes a temporary copy but leaves the main journal in place, still using the case-insensitive comparison. EnregistrerSous should copy the main journal into the chosen file. The editor's SaveFile should write to the combined folder and file path.